Contour plots draw their bands almost black. The band colour ramps in the contour palette hold only 0 or 1 per channel instead of real colour values. The bands should show their intended colours, matching the alternate contour table's colours.

In `PaletteColors`, each band ramp loop works out a channel value such as `(byte)(85 + i * 5)` and then compares it with `!= 0`. The result is a bool, and `FromRgb` gets a 1 or a 0. Every slot from 153, 163, 143 and the others ends up as a near-black value. The fix is to keep each channel as a byte and pass it straight to `FromRgb`. I keep the argument order each loop already uses: green, red, blue for slots 49 and 143, and red, green, blue for the others. The ramp formulas stay as they are.

I want a test that ties the palette to the band colours. The first slot of each band's ramp, going from the lowest band up (153, 233, 143, 163, 173, 183, 223, 193, 213, 203), should equal the entries of `ContourTableAlternate` in ARGB. This catches any of the ten band ramps that regresses at its first slot, and it also catches a wrong argument order where the swapped channels differ. The remaining loops past the region I've checked probably have the same bool pattern and need the same fix.